The settings screen's language button cycles languages in a fixed ring. After English it switches to plain Chinese, not Simplified Chinese. The next press then jumps straight to Dutch, and both Simplified and Traditional Chinese get skipped on that lap. The ring should close properly: English should lead back to Simplified Chinese, so each lap passes through every language in the intended order.

Today `OnChangeLanguege` switches on the current `SystemLanguage`. From English it sets `SystemLanguage.Chinese`. Plain Chinese shares its case with `ChineseTraditional`, and both move on to Dutch. So once the player passes English, the ring never reaches Simplified again. That is why the existing comment warns that the next press skips Simplified. The bug sits in the English case's target, not in the grouping. The simplest fix is to make English go to `ChineseSimplified`, which really starts the ring.

I'll leave the shared Chinese/Traditional case alone. A device whose language is plain Chinese still needs some next step, and Dutch keeps its current behaviour. The summary comment needs updating to say English returns to Simplified and that plain Chinese goes on to Dutch. The warning comment inside the switch should go, since it no longer applies. Swedish and the other no-op languages stay as they are. A test should start at English and press repeatedly. It should check that the order is Simplified, Traditional, Dutch, and so on, and that the ring gets back to English after the full set.